Automation clients that drive this host through the DTE object model fail on several ordinary calls. Each of these throws "not implemented":

- creating a new solution;
- reading the solution's active build configuration;
- reading a project's active configuration and its properties;
- adding an assembly reference to a C# or VB project.

Saving a project with no file name also fails, because the parameterless save passes an empty string, not the project's own path. Documents have the same empty-name save problem.

These calls should behave as they do in Visual Studio, so that add-ins and scripts run unchanged. New references and solutions should persist once saved.

Today `Solution.Create`, `Solution.SolutionBuild`, `Project.ConfigurationManager` and the References `Add` on the VS project object all throw `NotImplementedException`. Any client that touches them stops there. `Save(string FileName)` on the project writes when `IsDirty || FileName != null`, and it targets `FileName ?? mFullName`. The parameterless `Save()` probably passes an empty string, not null. So the path given to `mXml.Save` is "": a save with no name fails instead of writing the project's own file. The document save in the other file has the same null-versus-empty mistake, and I fix it the same way.

For the project save, I resolve a target first: the project's full name when the argument is null or empty, otherwise the argument. I then write when the project is dirty or the target differs from `mFullName`. An unchanged project saved under its own name becomes a no-op. A save to another path still writes even if nothing changed. The log message uses the same target, so it reports the file actually written.

`Create` should mirror the existing open path. It closes any current solution with `Close(true)`, so pending changes are saved, not lost. It then sets `mFullName` to the full path of Destination joined with Name plus ".sln". For `mLines` it uses a minimal solution body: a blank line, the format header, a version comment, and an empty Global/EndGlobal block. It calls `OnChanged()` and raises the solution Opened event as open does. I deliberately do not write the file here: in Visual Studio a new solution exists only in memory until it is saved, and writing early could clobber a file at that path. Whether the existing solution save handles an `mLines` built this way still needs a look.

For configurations I model one configuration, Debug with platform Any CPU. A single class implements both `ConfigurationManager` and `Configuration`: it is its own active configuration and its own collection, and `Item` returns itself. Its `Properties` are the project's own `Properties`, because that is what clients read through `ActiveConfiguration.Properties`. Parsing conditioned PropertyGroups for real per-configuration values would be far more work than clients need. Solution-level build gets the same treatment: a class that is both `SolutionBuild` and `SolutionConfiguration`, named "Debug". Building, cleaning and running stay unimplemented. Each property access creates a new wrapper, which is fine because the wrappers hold no state.

Adding a reference goes through the project, which owns the XML. It finds the first ItemGroup that already holds Reference elements, or appends a new ItemGroup. It then adds a Reference whose Include is the file name without extension. The HintPath is made relative to the project directory with `MakeRelative`, using backslashes as MSBuild files do. It marks the project dirty, logs, and returns a `HostReference` carrying the owner, name and full path. The VS project's `Add` then appends that reference to `mReferences`, so enumerating References shows it immediately without a reload. The DTE's `Documents` property also needs a real collection over the open documents, with `SaveAll` and `CloseAll`, so clients can save everything after editing.

Tests should pin down several things:

- `Create` yields an open solution whose full name ends in Name.sln under Destination, and nothing exists on disk until save.
- A configuration's name is "Debug", its platform is "Any CPU", and its properties match the project's.
- `SolutionBuild.ActiveConfiguration.Name` is "Debug".
- Adding a reference produces a Reference element with a relative backslash HintPath, makes the project dirty, and shows up in References.
- A parameterless `Save()` writes to the project's own path and skips the write when the project is clean.